When a customer call is started, the call result's AutoLeadMessageId holds the wrong value: it carries the global customer id, or nothing at all. Callers need the real message id from the response so they can complete the call's task afterwards.

The deserializing constructor reads each property from the JObject by its key constant. AutoLeadMessageId is read with KeyGlobalCustomerId, which is probably a copy-paste slip from the line above it. So the property gets the customer id parsed as a long, or null, and never the message id. No constant exists for the message id key. I'll add KeyAutoLeadMessageId = "AutoLeadMessageId" next to the other keys and read the property with it. That keeps the existing pattern rather than inlining a string literal. I still need to confirm that the server's field name is exactly "AutoLeadMessageId".

A missing field still gives null through Value<long?>, which is fine. Nothing else in this class has to change. The test should place a real call, take call.AutoLeadMessageId.Value, and pass it to AutoLeadMessage.CompleteVctTask, expecting true. That shows the id is actually the message's id and not merely non-null.